After a credit movement is inserted on this screen, the page's `movimentacao` must end up holding the new record, loaded by its key, with its `Empresa.Id`. The follow-up steps, such as the receipt, depend on it. Today that fill step is wired wrong.

Right now the result of `CreditoBusiness.InserirMovimentacao` goes straight into `EntityUtils.FillEntity` as its first argument, and `movimentacao` itself sits in the second slot. Elsewhere `FillEntity` is used as entity, then key, then the `ExpressionList` of fields. I see that in `eventoIngresso.FillEntity(rowSelectionModel.SelectedRecordID, ...)`. So the target and the key are probably swapped here. The page object is passed where a key belongs, and the inserted VO is treated as the entity to fill. As a result, `movimentacao` is probably not loaded from the new record with its `Empresa.Id`.

My fix keeps the inserted movement in its own local. I then fill `movimentacao` from that local's `PrimaryKey`, asking only for `Empresa.Id` through `ExpressionList.New`. The success notification and the rest stay as they are. I am assuming `InserirMovimentacao` always returns the saved entity; a null would now fail on `.PrimaryKey`, so that still needs a look.

A test should insert a movement and check that `movimentacao` afterwards carries the key and `Empresa.Id` of the inserted record.